In the music layer code, two local variables are both named `num`. One holds the seconds of silence already elapsed when a pause happens. The other holds the ID returned when an audio event is posted. The generic name hides what each value means, which makes the pause logic and the failed-post check harder to read. Each should have a descriptive name, with no change in behaviour.

In the pause branch, `num` is set to `Time.time - this.silenceStartTime` and then subtracted from `silenceDuration`. That value is the silence already elapsed, and the comment about a 10 s silence paused after 4 s leaving 6 describes exactly this. In the playback branch, `num` is the `uint` returned by `audioService.Post2DEvent`. It is compared with `0u` to detect a failed post, which stops the playlist. The same name serves two unrelated meanings, so a reader has to work out each time which one is meant.

I'll rename them to `elapsedSilence` and `playingId`. Both are local to their blocks, so the rename doesn't reach other members or callers. The arithmetic, the zero check, the warning text and the reset of `CurrentlyPlayingMaterial` all stay the same. I'm not adding a named constant for the zero ID, because the existing comment already explains that zero means a failed post. A test isn't needed beyond confirming the code still compiles and the existing pause and playback behaviour is unchanged.